Nothing in the weapon tests checks how often each weapon actually fires over a played campaign, or that the surge speeds it up. A change to fire timing, to module intervals or to overdrive could slip through unnoticed. Every weapon and module setup should hold its own cadence across a real run, and the surge should measurably quicken it.

The recorded campaign already logs waves, looks and summaries frame by frame, but it keeps no record of when shots happen. So the campaign needs to record each volley. Whenever run.ShotsFired changes between frames, it stores the frame time with the state the volley was fired under: the weapon, fan and rail module counts, whether Overdrive is above zero, and the level. Keeping that state next to the time lets the test group volleys into unbroken runs under identical arms instead of guessing where an equip happened.

In the test, I split the volleys wherever the arms tuple changes. I drop runs of fewer than 10 volleys, since short runs give noisy averages. The expected interval depends on the weapon: Nova, Tesla or Cyclone each have their own. For the base gun it depends on rail 2, any rail, any fan, or plain. Under surge I expect 0.66 of that interval. The first gap of a run can be cut short by an equip or a new sector, so I average from the second time to the last. Because times are frame-quantised, I compare to two decimal places. I also assert that at least one surge run exists, so the surge check can't pass with nothing to check.